Two problems in the NFS-e retention calculation. When the tomador's document is neither a CPF nor a CNPJ (for example a truncated number, so the registration type is NA), the note still goes into the CNPJ-based IRRF/PCC retention path. It should get no retention, leaving the net value equal to the gross. Separately, the list of base NFS-e and RPS numbers sometimes drops a number whose digits appear inside a larger number already listed.

The retention block is guarded by `TomadorTipoCadastro != TipoCadastroEnum.CPF`, so an NA tomador is treated as a company. Inside, `_tomadorCpfCnpj.Substring(0, 10)` takes the root for comparison. A 7-character document probably makes that call throw, or at best leads to a match on garbage. Only a real CNPJ should enter this path, so I'll test for `TipoCadastroEnum.CNPJ` directly rather than adding more exclusions. A test should set the tomador to the first 7 digits of a CPF, check the type is NA, and check that `ValorLiquidoNfse` stays at 1000.

The second issue is the duplicate check when building `auxBaseNfse` and `auxBaseRps`. It uses a plain `Contains("{0}, ")`, so "12, " is found inside "112, " and base 12 is never appended. Each entry is already written as "number, ". I'll prefix the accumulated text with ", " and search for ", {0}, ". That anchors the number at both ends without changing how the text is built. The first entry still works because of the prefix, and exact repeats are still skipped.